The DespikeDevice method that reads a comma-separated properties string uses names that say nothing: the field counter is `num`, and the parsed values are `eValue`, `eValue2`, `result` and `result2`. This makes the parser hard to check field by field against the eight-field layout. The same weak names appear in other modifier devices, which are being cleaned up together. Despike should name each local after what it holds, using the project's prefix style, and must still accept and reject exactly the strings it does today.

The parser first checks that the string splits into exactly 8 comma-separated fields. It then reads them in order with a running counter. The first field must parse to an `EBlockIdentifier` equal to `m_eDeviceIdentifier`, and the second to an `EDeviceGroup` equal to `m_eDeviceGroup`. The third must equal `m_zDeviceTitle`. The name and comment are cut to 32 characters. Next comes a float parsed with the invariant culture into `m_fMinimumDistance`, then two ints into `m_iReduceByPercent` and `m_iPasses`. Any failure throws `FormatException`. The logic is sound, but the locals are `num`, `eValue`, `eValue2`, `result` and `result2`. Nothing in those names tells a reader which field is which, and `result2` is reused for two different ints.

The fix is to rename only. The counter becomes `iIndex`. The enum outputs become `eDeviceIdentifier` and `eDeviceGroup`, after the members they are compared with. The float becomes `fValue`, and the shared int becomes `iValue`. `iValue` stays reused for both int fields, as `result2` was, because each value is read and stored before the next parse. This matches the names the sibling modifier parsers are moving to. Those use `iIndex` or `index`, `eDeviceIdentifier` or `eBlockIdentifier`, `eDeviceGroup`, `fValue` and `iValue`, so a reader can move between devices without relearning names.

The sibling parsers split the string once into an `azProperties` array. Despike instead calls `zProperties.Split(',')` again for every field. I could add such an array here too, but I keep the repeated splits. That way this edit changes no statement's behaviour and can be reviewed as pure renaming. Caching the split can be a separate, deliberate step. The literal 8, the 32-character limits, the `NumberStyles.Float` and `CultureInfo.InvariantCulture` settings, and every throw stay exactly as they are. I also keep the comments about rejecting strings from another device type and about the binary block width.

Since the behaviour must not change, tests should confirm what already holds. A string probably built by the matching writer for this device should parse back to the same minimum distance, reduce percent and passes. Strings with 7 or 9 fields should throw. So should a wrong identifier, a wrong group, a wrong title, a non-numeric distance, or a non-integer pass count. Overlong names and comments should still be cut to 32 characters.